Several business-rule wrappers in ReglaNegocio store the data-layer result in a throwaway local variable just to return it on the next line. This clutters simple pass-throughs. They should return the call's result directly, with behaviour and the returned string unchanged.

Each of these methods builds a DBCCapaDatos from sql_setea(), calls one data-layer function, puts the string result into a local, and returns that local. Examples are the max-code lookup for TGRUPOS_CUENTAS and UFC_CORRELATIVO_CHEQUE_BANCO_CONSULTA. In the second one the local is declared and assigned on separate lines. The temporaries carry no meaning and are never checked or changed. They only make simple forwarding methods look like they do more than they do.

I'll have each method return the call expression directly. I won't add checks or a conversion to a number. The comment above the max-code method says the code comes back as a string so any padding or format from the data layer reaches the caller unchanged, and I want to keep that true. Sibling wrappers in other ReglaNegocio files follow the same pattern, so I'll fix those in the same pass. Signatures, argument order and the DBCCapaDatos construction stay the same. Nothing else should need to change. A test should confirm that each wrapper returns exactly the data layer's string, including any leading zeros and a null result.